The `--skillgl` tool, which opens a GL window, films the skills page and writes two pictures, has no test. It could break, or stop catching a film that never moves, without anyone noticing. It needs coverage next to the other window-opening tool, `--shadercheck`.

ToolTests holds the tests for `--makesounds` and for `--shadercheck`. The `--shadercheck` test calls `ShaderCheck.Run()` in-process and relies on .ci/run putting the tests under xvfb for a display. The class summary still describes it as the tools whose classes are in the build. Nothing exercises `--skillgl`. The headless tools are covered elsewhere through `ToolRun`, which runs the binary as a shell would, and `--skillgl` fits that pattern better than an in-process call.

I'll add a fact that runs `--skillgl shriek 3 sg` through `ToolRun.Run` and asserts the exit code is 0, passing the output as the failure message. It should also check that the output says "The film's box changed between the two pictures: yes" and that both sg_1.png and sg_2.png exist. That pins down the real point, that the film moves, and not only that the process exits cleanly. It needs a display just like the shader check. I'll also rewrite the class summary so it describes the window tools.